Several test files reach into the main window for the OpenGL control and the loaded kinematic by repeating the reflective lookup with the raw field names "gl" and "m_kinematic". One test class already keeps its own private shortcuts for exactly these lookups. If those private field names change, many places break at once. Wanted: one shared way for all tests to get the GL control and the kinematic, so that the field names live in a single place.

Right now this test file calls Ui.Get<CMyOpenGL>(w, "gl") inline in the collisions test, the one that gathers polygons, and the box test, and Ui.Get<CKinematic>(w, "m_kinematic") in the first two. Another test class defines private static Gl(w) and Kinematic(w) helpers that do the same lookups. So the string field names appear in more than one file. The natural home for them is the shared Ui helper class, which already wraps Item, Control and Status lookups by name. I'll add internal static Gl and Kinematic methods there, next to Item and Status, and make them call Get with the same names, so nothing changes in what they return.

Then I swap the inline calls in this file for Ui.Gl(w) and Ui.Kinematic(w). In the other class I delete its private Gl and Kinematic and point its call sites at the Ui versions. I keep the private helpers out of that class so there aren't two overloads with the same meaning. Its other local helpers, Slider, TimeText and Click, stay as they are. This is a pure refactor, so no new test is needed. The existing tests have to compile and pass unchanged. One case is worth a look: the test that expects a null kinematic after a bad file loads must still get null through the new helper. It should, since the helper only forwards to Get.